The numeric up/down web control loses changes made in the browser. The submit script writes its state into an element that does not match the hidden field the control reads back, so values changed on the client never reach the server. The control also has other faults. Its "no buttons" styling is applied exactly when buttons should be shown. It fails on pages that have no server-side head. Data binding to an empty source errors. Client state should survive a postback, and all of these cases should work without errors.

On PreRender the control registers an on-submit statement that sets the value of the element with id ClientID + "_saved_state" to toJson(). LoadPostData, though, reads the hidden field through HiddenFieldName, and that name is probably not ClientID + "_saved_state". The zoom tool has the same mismatch between its "_InfoVal" id and its HiddenFieldName. So the script writes to the wrong element, or to none, and the server never sees the client state. I'll build the script's id from HiddenFieldName, so the script and the field always share one source. Keeping two matching string constants in sync would be the worse choice. I still need to check how the hidden field is rendered, to confirm its id equals HiddenFieldName.

The other fixes are small. Render appends " mf-numericupdown-no-buttons" when ShowButtons is true, which is backwards, so I'll flip the condition. The stylesheet injection dereferences Page.Header, which is null when the page has no runat="server" head. I'll guard for that, so in that case the link is simply not added. In data binding the code calls MoveNext and then reads e.Current even when hasData is false, which probably throws on an empty source. Returning early leaves the current value and DataItem as they are. The deserializer sets RecursionLimit to 10000. The saved state is deserialized as a flat dictionary, so that override seems unnecessary, and I'll rely on the default.

Tests should check four things. The on-submit script targets the same id as the rendered hidden field, and a changed client value round-trips into LoadPostData. The no-buttons class appears only when ShowButtons is false. A page without a server-side head renders. Binding to an empty source raises no exception.